The custom borders on the split container panels are drawn incorrectly whenever only part of a panel is repainted. For example, when a window is dragged over the panel or a region is invalidated, stray border lines appear in the middle of the panel, and the real edges are left partly missing or broken. Panel1, Panel2 and the main window's tab panel all show this. The borders should always follow the panel's own edges, with the same insets and the same white top line as now. The result should be the same whatever area the system asks to repaint.

Right now Panel1_Paint, Panel2_Paint and the tab panel's paint handler in the main window take every border coordinate from e.ClipRectangle. In Panel1 the left, right and bottom lines come from the clip edges, and the bottom is inset by padding.Bottom - 1. The white line over the top edge is also drawn along the clip's top. Panel2 builds its rectangle from the clip, offset by padding.Top - 1. The clip rectangle is only the region that needs repainting. After a full invalidate it matches the panel. After a partial invalidate it is some inner sub-rectangle, so the "border" lands wherever that sub-rectangle happens to end.

The fix is to measure from the panel itself: mySplitContainer.Panel1.ClientRectangle and Panel2.ClientRectangle here, and SplitContainerMain.Panel2.ClientRectangle in the main window. The arithmetic stays exactly as it is, with the same -1 adjustments and the same padding-derived insets. Only the source rectangle changes. I am keeping the background fill in Panel1 on e.ClipRectangle, because filling just the dirty region is correct and cheap. GDI clips drawing to the invalid region anyway, so lines that cross regions which don't need repainting cost nothing visible. Invalidating the whole panel on every change would also hide the bug, but it wastes repaints and leaves the drawing code wrong.

The comments that talk about the clip ("above the clip bottom", "within the clip area", "a clip starting at x 0") have to say "panel" now, so they match the new meaning. The remark that the Panel1 top variable is an inset and not a y coordinate still holds. One edge case is a zero-sized or collapsed panel. The arithmetic can then produce negative widths or inverted lines, but that was already possible before. I should check whether anything else in the project paints from ClipRectangle in the same way.

A test would invalidate a small inner rectangle of each panel, capture the result, and check two things. No border pixels should appear inside the panel, and the pixels on the panel edges should be unchanged from a full repaint. Concretely, that means the Panel1 bottom line at ClientRectangle.Bottom - 1 - (padding.Bottom - 1) and the white top row at y 0.